Adding a new user comment does not leave the editor pointing at the comment it just created. After AddToDatabase runs, the Bookmark property still shows whatever it held before. It should refer to the newly announced comment and its source entity, so follow-up actions work on the new record.

Right now AddToDatabase returns silently when no source is selected. Otherwise it builds userComment from the edited values, stamps it with the current Active Directory user from installation.AuthAgent, and passes it to installation.Announce. After that, nothing ties the view model to what it just created, so Bookmark keeps its old value. I'll set Bookmark to a new CommentBookmark wrapping userComment and this.SelectedSource.Entity, right after the announce and inside the same branch. That way the no-source path stays untouched and never touches Bookmark. Reusing the CommentBookmark type seems cleaner than adding a separate "last created" field.

The ArchiveMode view model's AddToDatabase needs the same treatment. There I pass SelectedSource directly, which probably reflects how its source property is typed. I'll also update both summaries. A test should check two things: after a successful add, Bookmark holds the announced comment and the selected entity; with no source selected, Bookmark stays as it was and nothing is announced.